The box-code paths for manual and simulated boxes in the production run service each assign the next code to a throwaway local and then copy it into a second variable. This adds noise to a file already under cleanup. Tidy it so each code is read straight into the variable that is used, with no change in behaviour.

Right now each of the two paths calls the repository, either GetNextManualBoxCodeAsync or GetNextSimulatedBoxCodeAsync, and puts the result into nextCode. It then copies that into boxCode, which the duplicate check against productionRunProductBatch.ProductionRunBoxes and the later code use. nextCode is never read again, so it is only an extra hop. Assigning the awaited result straight to boxCode gives the same value and the same order of calls.

I am keeping the two branches separate instead of merging them into one helper. The comments say the simulated path differs, since those boxes are not flagged IsManual. The nearby BOM cleanup, which drops a redundant decimal cast on FreshEggQuantity, is the same kind of tidy. No new test is needed. The existing tests for rejecting a duplicate code on a product batch, and for the IsManual flag on each path, should still pass unchanged.